The three-digit distributive-property lesson (ThreeDigitsMultipliedDistributivePropertyManager) has no end-to-end test of the normal way to play it. A player drags number cards into the blank slots of each expression and presses Confirm. Nothing currently checks that this path is accepted and finishes the level. I want a test that plays all seven questions by dragging the correct cards into every blank. It should check after each question that progress goes up and no life is lost, and at the end that the level counts as a full success with no exceptions. A regression here would quietly block children from finishing the lesson.

The existing tests in LessonsTZTests drive lessons through a Session with Login, OpenLesson, Run and Until. They read private state with Field, lives with Life and Crossed, and progress with Progress. The distributive lesson keeps its data in private fields: m_FristNumbers, m_SecondNumbers, m_FormTypes, m_UnknowIndex, m_UnknownTargetIst, m_SelectButtonIst and m_currentTest. Rather than hardcode answers, I can take everything from that state. Form 0 reads A × (tens + units) and the other form reads (tens + units) × A. From that I build the three parts of each question, and m_UnknowIndex tells me which of those parts are blank.

The awkward part is addressing the targets. Slots can share a name, so a plain path to PanelTargetGroup/name is ambiguous. My plan is to count earlier active slots with the same name and use the "name#n" form. I believe the session's path lookup understands that form, but it still needs a look. To pick a card, I match the card's Text TextMesh against the expected number instead of relying on card order, which is probably shuffled. Cards also arrive through an animation. I don't want a fixed wait, so I poll until m_currentTest equals the test index and every card in m_SelectButtonIst is non-null and active, with a 20-second limit.

After each Confirm and a wait, the test should check three things. Progress must equal the rounded value of (test+1)·100/7. Neither Life1 nor Life2 may be crossed. After the last question, GameController.Instance.currentLevelSuccess must be true, currentLevelPercentage must be 1, and NoExceptions must pass. The waits between drags give each card time to settle so one drag doesn't interrupt another. This is a test-only addition; the lesson code itself stays unchanged.